In the Facebook message mapping, a message body runs straight into its attachment title with nothing between them, so "hi" and "T" come out as "hiT". Separately, a body that mentions both "video" and "call" ends up typed as a call instead of a video. Both the text and the media type should be right.

Right now the message-text resolver appends source.Body and then the ExtensibleAttachment title and description, each of which ends in "\r". Nothing goes between the body and the attachment, so the two words fuse together. I want a "\r" after the body, but only when the attachment actually adds text: either the title or the description is non-empty. Concatenating the null-conditional Title and Description and checking IsNullOrEmpty covers the null-attachment case too, so a message with only a body stays unchanged and has no trailing "\r".

For media type, the "call" check runs as a separate if after the "video" check, so it overwrites Video. Making it an else-if keeps Video when both words appear. A body with neither word still keeps the current value. Tests should cover "hi" plus title "T" giving "hi\rT\r", a body alone with no attachment, a body with an empty attachment, and bodies with "video call", "call", and neither word.